When no recognised invert code is found, the fallback picks the point with the lowest Hoehe. A point with no Hoehe at all reads as a default value and can win that comparison. Only points that actually have a Hoehe should be considered, so the chosen invert reflects real data.

Right now the fallback seeds sohleElement with the first entry of tmpPointList and ignores the result of TryGetDoubleValue, both for that first point and for the rest. The loop then compares teilhoehe against tmpHoehe even when hatWert is false. So a point whose Hoehe is missing enters the comparison with whatever default the out parameter gets, probably 0. That can beat every real height, and the missing value can also become the reference the others are measured against. The existing comment even says so.

I'll keep the return value for the first point as hatHoehe. A candidate only counts when hatWert is true, and then it wins if no height is held yet or if it is lower. When it wins, hatHoehe becomes true. I prefer this to filtering the list first, because the loop and the first-point fallback stay as they are. If no point has a Hoehe, the first point is still chosen, hasToSearch is still set, and the warning below still fires. Tests should cover a missing Hoehe in first place and in a later place, and a list where no point has one.